On a first run the app never asks which country the user is in. After the licence is accepted it goes straight to the default settings. An Australian user therefore gets no say on the first run. The only way to get Australian regions, snow and glulam defaults is to have a country already stored in the settings file, which a fresh install never has. The first run should ask for the country after the licence, before the default settings. The answer should be remembered, so that an Australian first run ends with Australia stored alongside the Australian defaults.

Today, when the licence is accepted and DITEnvironmentSettings.NeedGetDefaultSettings() is true, LicencePage goes straight to a SettingsPage in first-run mode. DITSettings.Country is whatever the settings store already holds, and on a fresh install that is nothing. The Australian first-run test works around this by writing a settings.json with Country set to Australia into the phone's home directory before running. A real user cannot do that.

I'll ask in that same branch. If DITSettings.Country is blank, a "Country" action sheet offers New Zealand and Australia, and the answer is stored. If the sheet is dismissed, DisplayActionSheet returns null. I'll coalesce that to an empty string so the default of New Zealand still applies. Because the environment settings probably depend on the country, I'll rebuild Globals.CURRENT_ENVIRONMENT_SETTINGS right after choosing, before SettingsPage reads them. Otherwise the Australian regions and criteria would come from a stale object. Asking only when the country is blank leaves anyone who already has a country untouched. Putting the question on SettingsPage itself would mix it into a page that is also used outside the first run.

The shared FirstRun script in PhoneSession has to answer the new prompt. It gets "answer New Zealand" right after "tap Accept", so the other tests still walk a New Zealand first run. The Australian test no longer seeds settings.json. It swaps "New Zealand" for "Australia" in the script, keeps its region, snow, glulam and lintel steps, and asserts that settings.json ends up containing "Country": "Australia" next to the NSW region, the AC,1200 snow details and GLTAACriteria.